In `ZuoLuoList.RefreshWrapIndex`, the local that holds the wrap list's lowest index has an unclear name, `l_ww`, which says nothing about its role. It should get a name that states its purpose, so the method is easier to read and maintain. Behavior must stay exactly as it is now.

`RefreshWrapIndex` takes `AllDatas.Count - 1` and negates its integer quotient by 4. It then lowers that value by one more when `isOpenList` is set, or else when the remainder mod 4 exceeds 1. The result goes into `listWrap.minIndex`, and `MaxtargetPosY` is later derived from `listWrap.minIndex`. The value held in `l_ww` is really the minimum wrap index, but nothing in the name says so, and the reader has to trace the assignment to find out.

The variable is local to this method, so renaming it to `minIndex` touches nothing outside it. It also matches the field it feeds. I keep the arithmetic, both branch conditions and the `maxIndex = 0` assignment exactly as they are, so no behavior can shift. This is a pure rename, and any test only needs to confirm that `minIndex` and `MaxtargetPosY` come out the same for open and closed lists across different remainders of the count.